When the team levels up to a multiple of five (5, 10, 15 and so on), the share reward offer is supposed to appear alongside the level-up window, but it never does. The level-up window itself shows up, but the share prompt stays hidden. The offer should appear on every fifth level and stay away on other levels. There should also be tests for a team level change. They should check the levels, experience, energy and newly unlocked features the window shows, and whether the share reward appears.

In `LevelUpWindow.OpenLevelChangeWindow`, the code reads `upgradeData` from `PlayerInforMgr`, calls `DoOpen()`, fills in the window and then decides whether to open `ShareRewardWindow`. That check needs `enFaceBook`, `upgradeData.lvl % 5 == 0` and `PlayerInforMgr.Instance.levelChange`. However, `OnOpen` sets `levelChange` to false, and opening the window probably runs `OnOpen` before the check is reached. So the flag is always false when it is tested, and the share reward cannot open. The comment in `OnOpen` claims the test has already happened by then, which is the wrong way round.

I can think of two fixes. One is to move the clearing out of `OnOpen`. The other is to read the flag into a local before `DoOpen()` and test the local afterwards. I am taking the second. It leaves `OnOpen`'s clearing as it is for any other way the window gets opened, and it only touches the one place that depends on the old value. I also need to fix both comments so they describe the real order: the flag is read before opening and cleared on open.

The tests log in and answer the friend-list request with a team level change (`2/37`), which the level-up window then reacts to. A small helper builds that reply from the old and new level and experience. The first test goes from level 1 to 2. It checks the next level, the "90/100" and "20/200" experience labels, "64/64" energy, the Friends feature entry and "Opens at level 3", and it checks that no `ShareRewardWindow` appears. The second test goes from level 4 to 5 and expects `Btn_Share`. That test probably only passes if the test host has `enFaceBook` enabled, so I need to confirm that.